The scrollbar min/max calculations and the F0 totalizer run can leave the form stuck or crashing. If a scrollbar calculation in one of the background workers throws, its "finished" flag stays false for good. Anything that waits on that flag then never continues. When the F0 totalizer process-group combo box loses its selection, the handler crashes. The wait for the F0 totalizer thread can also stop before the thread has finished its work. These flags should report the true state, a cleared selection should do nothing, and the UI should wait until the totalizer thread is done.

Each of the scrollbar background workers (the reverse one, backgroundWorker3 for forward, and backgroundWorker1 in the sibling form) sets its finished flag to false and then calls the calculation, though the reverse and forward ones call it only when their timer flag is true and otherwise set e.Cancel. It sets the flag back to true only as the last statement. If CalculateScrollbarMinMaxReverseLimitedScrollPoints, the forward variant or CalculateScrollbarMinMax throws, that last statement never runs. The flag stays false, and whatever polls it probably waits forever. I'm wrapping each body in try/finally so the flag is restored on every exit path, including the branch that sets e.Cancel. I'm not catching the exception. BackgroundWorker already hands it to RunWorkerCompleted through e.Error, and swallowing it here would hide real failures. The sibling form gets the same treatment, and its comment should say the flag is also reset when the calculation throws.

cmbF0TotalizerProcessGroup_SelectedIndexChanged indexes Items with SelectedIndex before it checks for -1. The `!= -1` test sits after the Items lookup in the same condition, so it never protects that lookup. When the selection is cleared, Items[-1] throws. An early return at -1 fixes this. The old check becomes redundant, but I'll leave it alone.

The wait loop around RunF0Totalizer spins on `ThreadState == Running`. That exits as soon as the thread is in any other state: blocked in WaitSleepJoin on a lock, I/O or Sleep, or carrying an extra flag such as Background, since ThreadState is a flags enum. Code after the loop may then read dtF0TotalizerLogData before the other thread has replaced it. Polling IsAlive covers all of those states and ends only once the thread terminates. I believe Start returns only after the thread has left Unstarted, so the loop shouldn't fall straight through. I'll keep the DoEvents pumping as it is.

Tests should cover three things. First, make each scrollbar calculation throw and check that the matching finished flag is true afterwards, and that the error still reaches the completed handler. Second, set the combo box SelectedIndex to -1 and check that there is no exception and no state change. Third, have RunF0Totalizer block or sleep for a while and check that the caller does not continue until the thread has finished.